The environment-modification task for duplicate block numbers checks for duplicates only when the make scope is at least the changes-affected scope. It should follow the same scope threshold as the target-based task, checking only for scopes of Plc or wider. That keeps the two tasks consistent.

Right now the step compares context.Selection.Scope against MakeScopes.AffectedByChanges. At or above that value it creates a fresh resolver through m_CreateDuplicateResolver with the current logger and collects blocks into blocksToUse. Below it, the step succeeds with an empty list. The target-based task uses the Plc level of MakeScope.ParallelMakeScope as its cutoff, so the two tasks can disagree on when duplicate numbers are checked. I'll switch the comparison to MakeScope.ParallelMakeScope.Plc and update the comment to say it mirrors the target-based task. I'd rather align the threshold than make the target-based task adopt AffectedByChanges.

The check stays a >= comparison, so Plc itself and every wider scope run the resolver, and anything narrower skips it. I still need to confirm the enum ordering makes "wider" mean numerically larger. I also need to check whether any other callers or tests still depend on the old MakeScopes value. Tests should cover the boundary: at Plc the resolver is created and invoked, just below Plc the result is empty, and a wider scope behaves like Plc.